The update manager and several Cash screens no longer compile against the current Titanium shared code. The application settings (database address and name, system name) are reached through a path that no longer resolves. The software identifiers used to pick which installed-version field to read have different names. Some colour and alignment values are spelled in a casing that no longer exists. We need these files to build again and to behave exactly as before: the same settings read, the same version field chosen for each product, and the same alerts shown.

The file is `GerenciadorAtualizacao`, in the `Titanium` namespace. It reads `enderecoBanco` and `nomeBanco` through `Titanium.Properties.Settings.Default`, and in one spot through the shorter `Properties.Settings.Default`. The first use is in the static initializer of `NomeRedirectme`. The others are the REDIRECTME checks that redirect `pastaArquivosComunsValrazo` to a C: folder or return "Ok" after a failed folder access, the "CALTAZO" logo check, and the database-connection alert in `VerificaVersoesNaRede`. That method also compares `Login.CodigoSoftware` against `(int)Software.CONTACERTA`, `PERSONAL_LANCHES`, `GDOC` and `GOURMET` to choose which `nume_versao_*` column of `Login.ClienteValrazo` to use. These names are probably what no longer resolves. The settings class now sits directly in the `Titanium` namespace, and the `Software` members carry the Titanium-suffixed names `ContaCertaTitanium`, `PersonalTitanium`, `GDocTitanium` and `GourmetTitanium`.

I intend to change only the references. Every `Titanium.Properties.Settings.Default` becomes `Titanium.Settings.Default`. The lone `Properties.Settings.Default` becomes plain `Settings.Default`, which resolves to `Titanium.Settings` because the class is declared inside `namespace Titanium`. The `using Titanium.Properties;` and `using Titanium.Entidades;` directives go. Before dropping `Titanium.Entidades` I still need to confirm that nothing left in the file, such as the `ClienteValrazo` entity type or `Parametros`, resolves only through that namespace.

There is a cheaper-looking option: a using alias that keeps `Properties.Settings` pointing at the new class. I prefer not to use it. It would keep a namespace name alive that no longer matches the code, and the next reader would chase a folder that isn't there. The fully qualified form also matches how the rest of the file is written. The same reasoning applies to the enum. I rename the members at the call sites rather than add compatibility aliases to `Software`.

The one real risk is in the enum comparison. The code casts a member to int and compares it with `Login.CodigoSoftware`, so the new members must carry the same numeric values the old ones did. If `ContaCertaTitanium` were numbered differently from `CONTACERTA`, the file would compile but read the wrong version column, and the update check would quietly compare against the wrong version string. I need to check the enum's values directly rather than trust the names. The static initializer of `NomeRedirectme` also deserves care. A wrong settings reference there would not show as an error at that line. It would surface as a type-initialization failure the first time the class is touched.

The other Cash files need the same kind of cleanup. `CorFundo.Laranja`, `Verde` and `Vermelho` become `LARANJA`, `VERDE` and `VERMELHO`, which is the casing this file already uses. `AlinhamentoColuna.Direita` becomes `DIREITA`. Stale usings for `Cash.Entidades` and several `Titanium.Cadastro.*` namespaces come out. The unhandled-exception handler in `Titanium.Utilitarios` moves from `Properties.Settings.Default` to `Settings.Default` in the same way. Other files probably still carry old references, so I should rebuild the whole solution and search for `Properties.Settings` and the old enum spellings.

A test should establish that `VerificaVersoesNaRede` picks `nume_versao_contacerta`, `nume_versao_personal`, `nume_versao_gdoc` or `nume_versao_gourmet` for the matching `CodigoSoftware`, and `nume_versao_instalada` otherwise. It should also cover an `enderecoBanco` containing "REDIRECTME": `NomeRedirectme` gets the uppercased bank name wrapped as before, and the common-files folder falls back to the C: path. Finally, a `nomeBanco` containing "CALTAZO" should still select `LogoCaltaZo.png`.